When plain values are converted into list lookup entries, the code that looks for an existing matching lookup row stores the result in a variable called `shadow`. The name says nothing about what the variable holds, so the reuse logic is harder to read than it should be. Please rename it in both places to a name that says it is the matching existing lookup row. Behaviour must not change.

In two places, the inline conversion loop and `MoveValueToListLookup`, the code queries `LISTVALUELOOKUP` with a where clause on `INFOTYPECODE` and `VALUE` and takes `FirstOrDefault()`. If a row exists, its `LISTVALUEID` is reused: the loop writes it back into `dd.VALUE` as a string, and the helper returns it as a long. Otherwise the code falls through to creating a new lookup. The result variable is called `shadow` in both places. The comment above the query in the loop explains that an existing row with the same type code and text is reused, but "shadow" does not match that idea. It is unclear why the variable got that name. I'll rename it to `matchingLookup` so the name matches the comment and the query.

This is only a rename of a local variable in two scopes. The SQL text, the parameter objects, the null check and the `GetValueOrDefault()` calls all stay exactly as they are. I need to catch every use in each scope: the declaration, the null test, and the `LISTVALUEID` access. The else branches probably do not refer to it, but I'll check, because a missed use would break the build. No new test is needed. Existing tests that check reuse of a lookup row versus creating a new one should still pass unchanged, and the build itself confirms the rename is complete.